The method that starts the next queued task reaches "invoke the last-task-completed callback" along two separate paths. One of them is guarded by a condition that can never be false. I want a single, readable completion path with exactly the same behaviour.

StartNextTask first checks whether tasks is empty, and if so invokes onLastTaskCompleted and returns. Otherwise it loops while tasks.Count > 0, dequeueing factories. The first task that actually starts gets StartNextTask hooked on through AfterSuccessOrFailure, and the method returns. After the loop it checks tasks.Count == 0 again before invoking the callback. The loop can only exit normally once the queue is empty, so that last check is always true. An empty queue on entry simply skips the loop and arrives at the same place, so the early block duplicates the tail.

I'll drop the early block and make the callback unconditional after the loop. A comment will cover both cases: the last task just finished, or none of the remaining tasks could start. Behaviour is unchanged. Tests should check that the callback fires exactly once in three cases: an empty queue, a queue where nothing can start, and a chain of tasks where it fires only after the final one completes.